In the match result dialog, a set won 6-0 or lost 0-6 does not come back as it was saved. The zero shows as an empty box, and the edit handling then fills that box, so the saved score can end up different. Also, changing a first-set score does not update the match winner the way second- and third-set edits do. And holding Shift while typing a digit puts a symbol into a score box. Zero scores should round-trip, every set should update the winner, and score boxes should accept only digits.

When the dialog loads a match, it fills each score box from GetSets and turns any zero score into an empty box, because Button1Click saves an empty box as zero. That works for a set that was never played (0-0). For a played 0-6 set, though, the box for the player who won no games comes up empty. The TextBox1TextChanged handler then treats it as an unfilled partner of the other box and fills it. I think the cleanest fix is to blank a set only when both of its scores are zero, and otherwise show both numbers, including a real 0. Unplayed sets still show as empty, saving them still gives zero, and the tie-break box keeps its own zero-means-empty rule. I prefer this to changing the save side or teaching the change handler about zeros, because the change handler's filling is what a user wants on an empty box.

In TextBox1TextChanged, the set11 and set12 cases call CalcScore but not CalcReSult. The set2 cases probably do call it, going by the handler's summary, which says only the second and third sets rederive the winner. I'll add CalcReSult to both first-set cases and update that summary.

In SetsKeyDown, a digit key pressed with Shift types a symbol. I'll suppress the key press when Shift is held and KeyValue is in the digit range 48 to 57. The test should load a match with a 0-6 first set, check that set11 shows "0", send Shift+D1 to SetsKeyDown and assert SuppressKeyPress is set, then click button1 and assert the saved first set is still 0 and 6.